In the shop, the "not enough gold" (金币不足) note misbehaves. Once it appears it stays up even after picking an owned or affordable gun, or after gaining enough gold. Also, after buying a hero, whether with gold or through a paid purchase, the panel still offers 购买 instead of 装备. Both make the shop look broken and mislead players.

The coroutine that drives the 金币不足 note loops on a flag it never re-reads. If the flag is true, it sets the note active and yields every frame forever. If it is false, it exits without hiding anything. So nothing ever takes the note down. I'll make the loop run only while the selection is unchanged: !@bool and SelectObj.gameObject still equal to obj. Each frame it recomputes visibility from live state: the gun is not owned (SelectDataGun.GetOwn()) and GAMEDATA.GetGold() is below GetSell(). When the loop ends it hides the note. That covers switching guns and earning gold mid-display. The flag is now tested inverted, so I still need to check what callers pass to make sure they agree.

For heroes, both purchase branches call BuyPlayer and SetEquipPlayer and hide the per-hero 价格. Neither touches the panel's 购买 and 装备 buttons. The second branch probably runs after a paid purchase. I'll swap the buttons in both places instead of waiting for a reselect. Tests should cover these cases: the note is absent for cheap guns, shown for an unaffordable one, and cleared after adding gold. After a gold or paid hero purchase, 装备 shows and no engine errors occur, and after a gold purchase, gold is deducted.